The route management window (frm_Line) is opened from the main window's menu, but it cannot be used. Its designer half builds the whole layout: the route tree, the spot grid with its search bar and paging, and the item/logic and card/app event panels. Yet the controls that layout creates are never declared as members of the form, and the form has no disposal of designer resources. The window should build, open from the menu, and show the route tree. It should restore the saved "unfold" choice and list the spots of whichever route is selected.

The designer partial of frm_Line has a long InitializeComponent inside the "代码编辑器生成代码" region. It probably assigns and wires dozens of controls: pnl_Left with tv_Menu, ckb_Unfold and the tls_MenuOpe buttons; pnl_Main with the search row, grd_LineData and pgControl; and the pnl_Item and pnl_Event areas with their grids and toolstrips. The partial class does not declare any of those members. It also has no components container and no Dispose override. So the assignments inside InitializeComponent almost certainly have nothing to bind to, and the form cannot be constructed as things stand.

The code-behind half is getting its constructor and handlers at the same time. That code refers to many of these controls directly: grd_LineData, grd_CardEvent, grd_AppEvent, grd_Item_Info and grd_Logic for turning off AutoGenerateColumns; cmb_IsFingerVerify, lbl_FingerVerify and col_FingerVerify for the fingerprint-model toggle; pnl_Item and pnl_Event for choosing between the inspector and event-device layouts; and tv_Menu, ckb_Unfold, pgControl and the tlBtn_Menu_* buttons. Every one of those has to exist as a field with exactly that name and type.

I'll put the declarations in the designer file, after the region, the way the Windows Forms designer lays them out. I won't hand-declare them in the code-behind. Keeping them next to InitializeComponent means the designer can regenerate the file without fighting duplicate members. The same reasoning puts the components field and the Dispose(bool) override at the top of the designer partial, in the standard shape. Before I do that I should check that the code-behind doesn't already define Dispose or components, because a second definition in the other partial would clash. The Dispose guard has to tolerate components being null. It stays null unless InitializeComponent creates a container. In every case it must still call base.Dispose.

The field list must mirror InitializeComponent one-for-one. That covers the named grid columns (col_CardNo, col_SetID, col_ItemName, col_numeric_max, col_LogicName, col_AppEvent, col_Card_RouteExceptionID and the rest). It also covers the generically numbered ones: dataGridViewCheckBoxColumn1 to 6 and dataGridViewTextBoxColumn1 to 33. Their purpose is unclear, but InitializeComponent presumably instantiates them, so they need declarations too; I'll check before dropping any. pgControl is typed as PageControl, so that control has to resolve from the PatrolCS namespace. Checkbox and text columns need the right DataGridView column types. A mismatch there would surface as a compile error.

The new frm_ItemNumeric dialog under PatrolCS.Resource.Line follows the same designer pattern and is referenced from the code-behind through its using. It has its own components and Dispose, so nothing in this file needs to account for it.

Tests will reach controls by reflection through the field names: tv_Menu, ckb_Unfold, grd_LineData and the toolstrip buttons. They'll also point the private static OtherFilePath at a temporary ini. A good test seeds a nested route hierarchy with spots and writes IsUnfold=True into the ini. It then opens the form through the main menu's mnu_Line item. It should assert that the root node reads "所有线路", that the child routes are listed in order with the nested child under the first, and that ckb_Unfold comes back checked with that node expanded. Selecting a route should fill grd_LineData with only that route's cards. Because those lookups go by name, any renamed or missing field will show up straight away as a failing test.